Text typed into a cell or read from a CSV field is not yet turned into a number along with the format it was written in. Examples are "12%", "$1,234.50", "(5)", "1.5E+3", dates and times. The wanted result is the number plus a matching number format, or none for a plain number.

A related fix: whether a value shows as a date should depend on the format section that value actually falls in, not only on the first section.

Today the format class here delegates colour to its engine. The engine's date test IsDateTime checks sections[0].IsDate. So with a format like a date section followed by a plain number section, a negative value would still count as a date. I want IsDateTimeFormat(value) on the format to go through a new engine method, IsDateFor. That method picks the section with Choose and reads its IsDate. The sheet also asks the format for a formatter to test values against. The other class's GetFormatter, which goes through akh, goes away, and this format answers with itself.

The text-to-number reader belongs with the format hub bqy, so I make bqy partial and put the parser in its own file. Parse is a second name over the cached aky lookup, keyed by format code and culture. That way a code inferred from text probably resolves to the same cached formatter as GetFormatter. Tests should pin "12%" → 0.12 in "0%", "(5)" → -5, a plain number with a null format, empty text returning false, and a negative value in a two-section date format not counting as a date.